When one request deletes several links between a classification tree and item types, only one of those item types has the tree's properties removed. The others keep stale tree-related properties. Every deleted tree-to-item-type link should remove the tree from its item type, however many links that tree has in the request.

Today the before-delete handler queries source_id and related_id for the links being deleted. It builds a map from source_id to one ItemTypeInfo, which it looks up from related_id, and stores that map in the request state under the joined id list. The after-delete handler reads the map back and calls XTreeToItemTypeAfterDelete once per key. When two deleted links share a source tree, the second row overwrites the first, so one item type never gets its cleanup. Keying by the pair or by link id would also work, but the after-delete handler loops by tree id. Keeping the source key and storing a list per tree is the smallest change.

Both handlers have to agree on the stored type, because the after-delete side casts the state object. The map becomes Dictionary<string, List<ItemTypeInfo>> on both sides. The after-delete side gets an inner loop over each list. The test runs both handlers over two rows (T, IT1) and (T, IT2) and asserts the calls come out in row order as "T IT1" and "T IT2".